The scanner service object can crash during setup when no printer initializer is configured, because it calls into the initializer unconditionally. Separately, received scan data is stored in a shared per-event map that is written from the receive path and cleared elsewhere, which can corrupt it or throw under concurrency. Setup should tolerate a missing initializer, and access to the receive data should be safe across threads.

During setup, `PrinterInitializeFactory.CreateInstance` is given the port, `m_strInitClassName` and `m_strInitAssemblyName`. The code then calls `SetInitializeObjectByUposEntry(m_objEntry)` on the result without checking it. If the factory returns null, probably because no initializer class is configured, that call throws a null reference and setup fails. A plain null guard around the call is enough. Wherever else `m_objPrinterInit` is used probably also needs a look, to confirm it tolerates null.

On receive, the code creates a `DataEventArgs`, adds the bytes to `m_vReceiveData` under its `EventId`, and queues the event. A separate method clears the same map. These probably run on different threads, such as the port's receive thread and the application thread, and a generic dictionary is not thread-safe. I'll lock on `((ICollection)m_vReceiveData).SyncRoot` rather than on a new lock object, because any other code that locks on the collection's `SyncRoot` will then share the same lock. `PreFireEvent` reads from this map, so its lookup and removal still need a look and should take the same lock. Tests should check that setup succeeds when the init class name is empty, and that concurrent adds and clears do not throw.